The wrapper class in the KSoViepiBD namespace that forwards calls to the remote service is full of needless noise. Several methods copy an incoming object into a temporary array variable just to pass it once. One type check carries a second condition that can never change the result, and a couple of error paths cast a literal to object for no reason. None of this changes behaviour, but it makes the forwarding methods harder to read and review. I want these spots simplified so each method reads as a direct call to the service, with behaviour left exactly as it is now.

Right now most forwarding methods follow the same pattern. They declare a local `oo`, cast the incoming object argument (`p_data_in`, `pArrPrograma`, `pDataIN`) to `object[]`, store it, and pass `oo` to the matching `com` call: `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`. `oo` is never used again. `GenerarRMT` also stores the result in `ret` only to return it on the next line. `EjecutarSQL` repeats the same pattern in its `CommunicationException` and `TimeoutException` retry handlers, after calling `InicializaServer()`.

Near the top, the parameter-handling code tests `Params is object[] && !(Params is System.DBNull)`. The second clause is redundant: if `Params` is an `object[]`, it cannot also be a `DBNull`. I can drop that clause without changing which branch runs. The `DBNull` case still falls through exactly as before.

My plan is to put the cast inline at each call site, for example `com.EjecutarSQL((object[])pDataIN, out oout, out pStError)`, and have `GenerarRMT` return the call directly. I thought about replacing the casts with `as object[]`, but that changes behaviour. A wrong argument type would reach the service as null instead of throwing `InvalidCastException` inside the existing try block. Keeping the explicit cast keeps the same exception in the same place.

In the `ProgramLogin` catch blocks, `p_data_out = (object)0` becomes `p_data_out = 0`. Since `p_data_out` is typed `object`, the literal is boxed the same way with or without the cast. The `oout` locals stay, because C# out arguments need a variable of the exact type before the value is copied into the object-typed out parameter. The retry handlers keep their structure, with only the temporary removed. Timing does not change either: the old code cast inside the try block just before the call, and the inline cast sits in the same place.

Nothing outside this file should need to change, since no signatures move. A test should check four things. A valid `object[]` still reaches each `com` method unchanged. A non-array argument still throws `InvalidCastException` from the same catch path. A `DBNull` passed as `Params` still takes the non-array branch. The `EjecutarSQL` retry after a communication or timeout failure still reinitializes and returns the second call's result and output.